The heart refill timer breaks when the settings plist was never downloaded. The time scale then stays at 0, so every refill time collapses to nothing. The scale should fall back to a normal rate. Separately, database readers should be closed before their connections are closed.

In TimerHeart, indexTime is a static float scaling every refill time. It is 0.1 in test mode and 1 otherwise, but those values are only assigned once the plist loads. If the plist never arrives, the field keeps the C# default of 0, and any refill time multiplied by it becomes zero. I could guard each place that uses the scale, but giving the field an initial value of 1 covers every path at once. A loaded plist can still override it, and the doc comment needs updating to say the default is 1. A test should pin down that refill durations are unscaled when the plist is absent and scaled by 0.1 in test mode.

The query method that sets timeCoutHeart from column 3 closes _conn but leaves _reader open. The same pattern appears in MisionManage, DragButton1, DragProductUpgrade, DragProductUpgrade1 and LoadData. I'm closing the reader right before each connection close. Wrapping these in using blocks would be cleaner, but a matching one-line close keeps the change small and consistent across those files.